The harness's "end" and "lose" commands only fake a round's end by opening result popups directly. The game screen itself doesn't end a round: no replay is saved, no best clear is uploaded, the event stage doesn't advance and the undo chance isn't offered. Rounds should end through the game's own play so network jobs like nation rankings can be tested end to end.

Right now the harness's Show and End build the result popups from prefabs looked up by type and keep the best clear themselves. That is why the game scene's builder prebuilds SuccessPopup, TournamentSuccessPopup, ReplaySuccessPopup, UndoChancePopup and UndoIapPopup in a loop. I'm moving the round's end into TileManager, with OnGameSuccess(time) and OnGameOver(). TileManager then holds those popups as serialized prefab fields and does the rest itself: it saves the replay, tracks the event, keeps and uploads the best clear, and counts undo chances by ad from the plate's BonusAd. The commands just call these methods, and Show and End go away.

In the scene builder, the loop that only prebuilt the prefabs by type becomes redundant. The new TileManager fields probably get wired to those prefabs wherever the builder sets TileManager's other popup prefabs, which still needs a look. The UndoIapPopup line that sets up its iapPurchaseButtonList buttons stays as it is. A test should drive "end" through the game screen and then check that the world map's Korea ranking shows the upload with its replay and the player's own row.